The int-to-bytes helper in EntityCadObject writes integers most-significant byte first. The CAD data it feeds expects least-significant byte first, so any int serialized through it comes out byte-reversed. Integers should be written in little-endian order, with the doc comment matching.

Right now intToBytes puts bits 24–31 at bytes[index] and the low byte at index + 3. So 0x01020304 becomes 01 02 03 04, as its summary comment says. The consumer of these bytes probably reads little-endian. Every integer written this way therefore gets reinterpreted with its bytes reversed. Small values like 1 turn into 0x01000000. I want the low byte at bytes[index], then bits 8–15, 16–23 and 24–31 at index + 1 to index + 3. The comment should change to the 04 03 02 01 example.

I'll keep the explicit shifts and masks rather than switch to BitConverter.GetBytes. BitConverter follows the host's endianness, and it would also allocate an array instead of writing into the caller's buffer at an offset. The method still always returns true and does no bounds check, so that behaviour doesn't change. I should check whether any reader in this class or its subclasses does the mirror decoding big-endian. If one does, it has to flip too.

A test should pin 0x01020304 to 04 03 02 01 at a nonzero index. It should also cover a negative value such as -2, which has to give FE FF FF FF. The arithmetic right shift is harmless there because of the 0xFF mask.